The SQL returned by GetSqlCommand is wrapped in leading and trailing semicolons. When these snippets are joined into one batch, the result has stray semicolons and empty statements, which can break or confuse batch execution. Each statement should sit cleanly on its own line and still concatenate safely.

Right now GetSqlCommand checks whether the key value already exists with a count query. It then picks GetUpdateSql or GetInsertSql and returns ";" + sql + ";\r\n". When callers join several of these, each join point gets a ";", a line break and another ";", and the batch starts with a bare ";". Those empty statements are noise at best. At worst they are rejected, depending on the provider and on what gets placed around the batch. I want each statement isolated by line breaks instead, returning "\r\n" + sql + "\r\n", and I'll update the summary comment to say the statement sits on its own line.

Dropping the semicolons means concatenated statements are separated only by newlines. That works where the engine accepts newline-separated statements, for example SQL Server batches. I should probably check the other callers and the target database, and confirm that GetUpdateSql and GetInsertSql don't already depend on a trailing terminator. A test should join two outputs and assert that there are no semicolons added around either statement and that the statements are separated by line breaks.